When REFRAME processes an LTOP coordinate file, the file's header line says which kind of coordinates it holds (for example, a $$PK header), and nothing checks that header against the input frame the user picked. A $$PK file read as ETRF93 degrees should produce a missing-metadata warning that mentions $$ED. The same file read as LV03 metres fits and should pass without a warning. This keeps mismatched files from being transformed silently.

I want REFRAME's header rules (the "title"/"Type" line of an LTOP .koo file) to take part in file processing. The header's prefix ($$PK, and presumably $$ED for ellipsoidal degrees) should be compared with InputPlaFrame. If they disagree, a MetadataMissing warning naming the expected header comes back through GetWarningMessages. I still need to look at how FileProcessor reads LTOP headers today and where REFRAME-specific warnings are collected. The check probably belongs there, keyed on the ReframeTransformer's settings rather than added to the generic reader.

The test pins down both sides with one file. It has a $$PK header and a single point, A1, laid out in fixed-width columns (name padded to 32 characters, then 12-character east and north values). I run it once with ETRF93_D and once with LV03_M, with output LV95 in both cases. The counts of MetadataMissing warnings containing "$$ED" must be exactly one and zero. Checking the warning type as well as the text stops unrelated warnings from inflating the count. A null warnings array has to count as zero, so the LV03 case, which should give no warnings, doesn't throw.